When instruction priority is enabled, the combo instruction list in the trade screen orders priorities backwards. Instructions whose InsPriority value is larger come first, but priority 1 is the highest and should come first. The list should show priority 1 at the top so traders handle the most urgent instructions first.

In the `sort` method, when `PubSysParamHelper.InsPriorityEnabled` is true, the code returns `SortResult.Minus` (data1 first) when `data1.InsPriority` is greater than `data2.InsPriority`. So a larger number ranks higher. Our convention is that 1 is the top priority and larger numbers are less urgent, so the order is inverted. The fix is to swap the two comparisons: a smaller `InsPriority` returns `Minus` and a larger one returns `Add`. The comment should also say that priority (1) sorts first.

Equal priorities still fall through to the existing tie-breakers, ascending batch serial and then ascending instruction id, and those stay as they are. When the parameter is off, nothing changes. I should probably check whether any other sort or display of `InsPriority` assumes the old direction. A test should check three things: 1 sorts before 2 with the flag on, equal priorities fall back to batch serial and then id, and with the flag off priority is ignored.